The GAME_SCORE script is harder to read and maintain than it needs to be. It imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, which it does not use, and these namespaces come from the old UnityScript toolchain that newer Unity setups may not ship. Its Debug.Log calls have redundant (object) casts wrapped around string arguments. In llenarbarra, the fill loop uses numbered, unclear local names. I want the script cleaned up to read like ordinary idiomatic C#, with no change to gameplay, scoring, sounds or log text.

The script currently opens with using directives for Boo.Lang.Runtime, Boo.Lang and UnityScript.Lang alongside System and UnityEngine. The logging in the hunks I'm editing (game over, bar segments, thresholds and memocoin rewards) casts each argument to object before passing it to Debug.Log, and several of those arguments are wrapped in extra parentheses. The loop in llenarbarra that makes segments visible uses the locals num4 and color5. Those suffixes are unclear and suggest sibling variables that do not exist in that scope.

None of this changes behaviour. Debug.Log takes an object, and a string or a concatenated string converts to it implicitly, so dropping the cast produces the same call. I will keep the message text exactly as it is ("GAME OVER", "n_barra_s", "llenarbarra", "TRAMO", "GANAS ... MEMOCOINS") so anyone grepping logs sees nothing different. In the fill loop, renaming num4 to num and color5 to color is a local rename only. The loop still runs from 0 up to and including barra and still sets alpha to 1f on each SPRITE1 material, and the comment about segments above barra staying untouched still applies.

The main risk is the import removal. If anything in the file still refers to a type from Boo.Lang or UnityScript.Lang, such as a RuntimeServices helper or a UnityScript Array, the file will stop compiling. Before I remove them I need to check the whole file, including parts outside these hunks, for such uses. I also need to check that the name num does not clash with another local in that method; within the else branch there appears to be nothing else by that name. I considered rewriting the while loop as a for loop, but that is beyond a cleanup. Keeping the structure makes the change easy to verify by eye.

No other file needs to change, since nothing public is renamed. A compile check in the Unity project is the real test, and it matters most if the Boo and UnityScript assemblies are later removed. After that, a quick play session should confirm four things. The progress bar still fills to the right segment. A reset to -1 still clears it. The memocoin log line still prints the same amount. Game over still triggers once suciedad reaches 100.